The gain-level binding source for master and per-channel gains no longer builds. The audio engine has renamed its lifecycle events, master-gain events and channel collections. The binding interfaces it implements (the source, target, path-resolver and range-provider contracts) now use different member names and also require a caption and a notifier accessor. This class needs to follow those contracts. Users must still see master output and master input gain, plus every enabled input and output channel, as bindable gain points. Bindings saved before this work must keep resolving to the same channels.

Today the class subscribes to the engine's channels-loaded and channels-unloading events and to the master input and output gain change events. If channels are already loaded when it is constructed, it calls OnChannelsLoaded straight away. That hooks OnChannelChanged onto every channel returned by GetAllChannels, and unloading removes the handler again. EnumerateBindingPoints always yields id 0 for master output and id 1 for master input. It then lists the enabled RouterNodes followed by the enabled RoutingPlugins. Each channel gets an id through GetItemId, which builds a path from a prefix picked by IsRouterNode and the channel name. The reverse lookup picks the collection from that prefix and strips 3 or 4 characters to recover the name.

The engine and the binding interfaces have moved underneath this class, and none of those calls or explicit implementations compile any more. On the engine side I map the names as follows: channels-loaded to the started event, unloading to stopping, AreChannelsLoaded to IsRunning, GetAllChannels to EnumerateAudioPorts, RouterNodes to AudioInputPorts, RoutingPlugins to AudioOutputPorts, and IsRouterNode to IsInput. The interface members now carry names like __nd289ea480e73ac87b084f36e. What those names mean is unclear from this file, so I match them by position and signature. The sibling implementers such as TransportBindings, TransposeController and SurfaceBindings are being changed the same way, which gives me a check.

I could leave the old names and add a thin adapter over the engine and the interfaces. That would be a second layer that every binding class would need, and it would hide which engine concept each call really depends on. A straight rename keeps the method bodies as they are apart from the renamed calls. The master handlers, the GainItem switch in set and get, the 1000 threshold in ResolveItemPath and the string-table lookups all stay untouched. Only the entry points change, which keeps the risk low.

The part that needs the most care is keeping the input/output split consistent. The path prefix is chosen by IsInput in GetItemId and in ResolveItemPath. The lookup then reads AudioInputPorts when the path starts with that same prefix and AudioOutputPorts otherwise. If any one of those three places got the mapping the other way round, saved bindings would quietly resolve to a channel in the wrong list, or to nothing. The prefix strings and the Substring(3) and Substring(4) offsets stay as they are, so persisted paths keep their shape. The start-up case still matters too: without the IsRunning check, channels that are already live would get no change handler until the next start. I also assume that the started and stopping events fire at the same points as the old load and unload events. That probably holds, but it deserves a look.

Two contracts are new. BindingSource now wants its own caption member, and I return the existing Caption from it. IBindingRangeProvider now wants a notifier accessor, and I return FeedbackQueue, so feedback still flows through the same _feedbackQueue. FormatCaption, EnumerateBindingPoints, SetValue and GetValue stay public, just under their new interface names. Any other callers of those methods across the project still need to be updated.

A test should check several things. Ids 0 and 1 should come first with the master captions, and only enabled input and output ports should be listed after them. Each channel id should round-trip through ResolveItemPath and ResolveItemId back to the same channel, for both an input and an output port. Handlers should attach when the engine is already running at construction and detach on stopping. The notifier should be the same table instance as FeedbackQueue.